The test suites repeat the same lookups in several places. The chain that finds the scenario owning the current mission, which goes through MissionManager's current mission, its transform parent and the Scenario component on it, is written out inline in the menu job tests. The rule tests keep their own private copy of it. The magic-word regex literal is also pasted in more than once within the menu tests. The goal is for tests to get the current scenario from the shared test helper and to name the magic-word pattern once per test class. The behaviour under test must not change.

Right now MenuJobs builds the current scenario by hand in two places. It reads MissionManager.Instance.CurrentMission.transform.parent.GetComponent<Scenario>() once to count maMissions after a student code is entered, and again to check difficulty, vocabulary, time limit, maps code and character masks after a magic word is typed. RuleTests has the same expression as a private static CurrentScenario property. The magic-word pattern \{([a-z]+(-[a-z]+){6})\} is written twice in the difficulty test, once for the initial screen and once after clicking Chasseur. If the format or the lookup changes, every copy has to be found and kept in step.

The Play static class is already the shared entry point every test uses (Run, Text, Click, Who, Screen), so the scenario accessor belongs there as a public static CurrentScenario property. I'll move the exact expression out of RuleTests rather than keep a private copy in each class, and switch RuleTests' miDifficulty writes and MenuJobs' reads to Play.CurrentScenario. Putting it on MissionManager itself is another option, but that changes production code for a test convenience. For the regex, I'll add a const string MAGIC_WORD in MenuJobs. A class-level constant is enough because only this file uses the pattern. RuleTests may have its own magic-word checks, but I'm leaving those alone.

The property stays a getter that re-evaluates on every access, not a cached value. The scenario object changes between tests and after each "enter"/"wait 1" step, so caching would return a stale component. It still dereferences CurrentMission, so it should only be called once State is Mission, and the MenuJobs call sites already assert that first.

Nothing new needs testing. The existing tests are the check: the mission count of 2, the { 3, 2, 20, 2 } tuple, the character-mask comparisons, and the validity toggling in RuleTests should all pass unchanged. That confirms the shared accessor resolves to the same component the inline chains did and the constant matches the same words.